In the small test level, the level manager starts before the level's own objects. Its start pauses the world. Moving objects such as asteroids, comets and spline events read their speed from the physics clock in their own start, so they come up wrong. The level should start its objects in the same order the game does, so that world and hazard tests see correct motion.

LevelScene currently adds the "LevelManager" object with its LevelManager component early in setup. That happens right after RefManager and before the build callback adds planets, comets and other objects. Start probably runs in the order objects are added, so LevelManager's Start runs first and pauses the world. Moving objects then run their own Start against a paused physics clock and take a wrong speed from it. In the game the manager starts after the level's objects, so the test scene does not match the game.

The simplest fix is to add LevelManager later, after the camera and LevelBorder are set up and after the build callback has added its objects. I will leave a comment saying why the order matters. The alternative is to make each moving object read its speed lazily. That would change game code just to suit the test scene, so I am not doing it. I still need to check whether anything built earlier, in i_Build or the camera setup, looks up LevelManager during setup. Tests should pin down a comet's timing along its path and a nova planet's cycle timing, both measured in stepped seconds.